Registration has two problems. Every new account gets the same fixed IP password, whatever the player wants, so the later IP confirmation step on login does not check anything the player chose. Registration also writes the typed password into PlayerPrefs along with the username, so the next login screen comes back with it filled in. The register screen should let the player enter their own IP password, and the server should receive that value. Only the username should be remembered for the next visit. Failed register requests should also release their request object instead of leaving it open.

Right now `registrationLaunched` reads the mail, username, password and confirmation fields, runs its checks, and then stores both `username` and `password` in PlayerPrefs. The `register` coroutine then posts the form, and the `IPPassword` field is always the encrypted constant string rather than anything the player typed. That is why every account ends up with the same IP password. When `server.error` is set, the coroutine shows the alert and yields without disposing the `WWW`.

I am adding an input on the register canvas named `IPPasswordFieldRegister`. The scene builder needs to create it next to the other register fields, and `RegisterManager` needs to look it up in its setup along with the others. In `registrationLaunched` its text goes into `IPPassword`, and `register` encrypts that value instead of the constant. `IPPassword` is probably already declared somewhere this class can reach, likely the base class, but I still need to check that. For PlayerPrefs I will delete the "password" key rather than just stop writing it, so that a value left by an earlier run is cleared too. `LoginManager` does the same on connect, so the two screens behave alike. I will also dispose the `WWW` on the error path here, and on the matching error and early-exit paths in the login and test-connection managers.

The tests should cover the full flow. After registering and going back to Login, the login field should show "bob" and the password field should not show "secret". For a failed login, reloading the scene should not bring back the wrong password. For the IP path, the test registers with the IP password "mine" and tries ConfirmIP first with the old constant, which should give "Wrong username, password or IP password.". Then it tries "mine", which should move on to MainMenu or testscene. One thing to watch is an empty IP password field. The existing checks do not cover it, so the empty string would simply be sent to the server.